In the chapter viewer's image download code, a local variable named `Controls` hides the form's own `Controls` property. This makes it easy to misread which collection is being indexed when a page image is placed. The code should plainly refer to the panel's controls, with no change in behavior.

Right now, the download block stores `this.pnlChapterShow.Controls` in a local called `Controls`. The delegate passed to `this.Invoke` captures that local. It checks `Controls[i] is PictureBox` and then assigns `images[i]` to that box. Because the local has the same name as the form's inherited `Controls` property, anyone reading the lambda could think it indexes the form's top-level controls and not the panel's. I plan to drop the local and write `pnlChapterShow.Controls[i]` at both places inside the invoked delegate. That is explicit and costs nothing: the delegate already runs on the UI thread, and a panel's control collection is, as far as I know, the same object on every read.

This is only a clarity change. The comment above still holds: panel control i is assumed to be the box for page i. If something else gets added to the panel, or i goes past the controls present, the behavior stays what it is now. A quick check should confirm that each downloaded page image still shows up in the matching PictureBox.